In several Material control templates, the templated control's Background does not reach the root panel of its template. Setting or changing Background on the control should recolor that panel, and once a visual state that overrides the fill is left, the control's Background should show again.

Here, LayoutRoot (c1232) binds its background to the templated parent's Background through FrameworkElement.BackgroundProperty. The root is probably a Panel such as a Grid. A panel draws from Panel.BackgroundProperty, and a visual-state setter that names Background on it probably resolves to that same property. So the binding writes to a different dependency property than the one that is drawn and overridden. The likely result is that the control's Background never appears. It also means the state setters are not layered over the binding, as the comments in the sibling templates expect. The fix is to target Panel.BackgroundProperty. That matches how nearby code already targets Grid.BorderBrushProperty and Grid.CornerRadiusProperty.

The same mistake appears in many generated templates, including Root, RootGrid, the pane grid bound to PaneBackground, contentBorder and CheckedBackgroundBorder. All of them need the same correction. Any remaining uses in other files still need a look. A test should set Background on the templated control and check that LayoutRoot.Background equals it. It should then change the value and check that the panel updates. Finally, it should enter and leave a state that overrides Background and check that the bound value comes back.